When an edit request is handled, the line-breaking behaviour is always switched on, whatever the caller asks for. Requests that explicitly turn line breaking off still get their lines broken. The edit should follow the caller's line-breaking choice so clients can control how their line geometry is stored.

The method parses its parameters out of paramsCol, for example limitSR, which it unescapes and converts with Convert.ToInt32. It then delegates to Edit3, passing addnew == "1" for the add-new flag and a hard-coded true for the line-break argument. Because of that literal, any line-break preference the method has already worked out from its inputs, which I expect to be held in bBreakLin, is never used. I need to confirm that bBreakLin is actually set earlier in this method from the request and that its default matches the old behaviour, so callers that omit the parameter still get breaking as before.

The fix is narrow: pass bBreakLin into Edit3 where the constant is now and leave the other arguments alone. Edit3's signature stays the same, so nothing else needs to change. A test should send an edit with line breaking turned off and check that Edit3 receives false, send one with it on and check for true, and send one without the parameter to make sure the default still yields true.